The members of the TipoAnagraficaClienteFornitoreLeads enum have plural names, and one of them is the English word "Nothing", which doesn't match the rest of the Italian vocabulary. Each member should name a single kind of registry in Italian so the code reads consistently. Nothing the user sees should change, and stored values should still load correctly.

In this file, the save path builds CodiceUnivoco from the registry type and IdAnagrafica. Clients get the prefix "C", suppliers "F", and leads "L". Any other type leaves the code untouched. The logic itself is fine. The problem is the member names it switches on: Clienti, Fornitori and Leads are plural even though each describes one registry. Elsewhere, the "no registry" value is called Nothing, which is also awkward. I want to rename them to singular Italian names while leaving every prefix and branch exactly as it is.

I could keep the old names as aliases with the same values and mark them obsolete. I'd rather not. Case labels with duplicate values would not compile in switches like this one, and two names for one value only adds confusion. So every reference across the projects has to move at once. That includes the other CRM forms, the accounting HiddenValues setup, and the Servizi import switch. The underlying numeric values must not change, because TipoAnagrafica is stored and filtered as an integer. A test should check the C/F/L prefix for each type, and check that a persisted integer still maps to the same member after the rename.